Several UI test classes each carry their own copy of reflection boilerplate for reaching the program's non-public handlers and fields. QuickBarTests has a private Call helper, TrayTests has another, and other tests build BindingFlags lookups inline. The copies drift in shape and clutter the tests. The tests should instead share one consistent way to invoke non-public methods and event handlers and to read or write private fields, so each test reads as the user action it simulates.

QuickBarTests defines a private static Call(target, method) that looks up an instance non-public method and always passes (null, EventArgs.Empty). That only fits click handlers like ImageLinkShowDesktop_Click. Elsewhere in the same class, the UpdatePosition test fetches a MethodInfo by hand and invokes it with no arguments. TrayTests has its own Call with params args, plus an inline GetField for mContextMenu. Ui.Mouse and CaptureTests both go through typeof(Control).GetMethod inline. I'll put one internal static helper class next to Ui and Dialogs. It gets Get and Set for fields, a general Call with params args, and a Click that forwards (null, EventArgs.Empty) the way an event would fire. Keeping Click separate from Call keeps the handler calls readable and matches what the old QuickBarTests helper did.

One subtlety: the shared Call uses target.GetType() rather than typeof(Control). For Ui.Mouse and CaptureTests, the base-class protected methods like OnKeyDown need that lookup to still find inherited non-public instance members. Reflection does return protected members inherited from base classes, so this should hold. Another is that a lone null passed into params object[] binds as a null array. Click passes two arguments, so it gets a real array. With Click wired in and the local helpers dropped, the existing assertions stay as they are and pin down that nothing in test behavior shifts.